When a page sets its own ViewStateUserKey, the view state logging reads the form field named after that key. That field is never posted, so the logged value comes out empty. The view state value and its length should always be logged.

Right now the code takes page.ViewStateUserKey and falls back to "__VIEWSTATE" only when the key is null or empty. It then uses that same string both as the name it logs and as the lookup key in request. The user key is a per-user salt, not the name of a form field. The serialized view state is always posted in the "__VIEWSTATE" field. So for any page that sets a user key, request[viewStateUserKey] probably returns null, valueLength stays 0, and the log shows nothing useful.

I want to keep the user key as the logged identifier, because that tells me which key was in effect. The change is to read the value from request["__VIEWSTATE"] no matter what the key is, and to reword the comment to match. Truncation and the length computed before truncation stay as they are. A test should post "__VIEWSTATE" on a page that sets a non-empty ViewStateUserKey and check that the value and its full length are logged. A second case should cover a page with no key set.